The reward shown for each daily task is computed on the client from the task row's "Bprize" and "rate" and the player's level. It can differ from the coins actually paid when the tasks are collected. Each task should display the same amount the player will be paid.

In UpdateTaskCommand.Execute, RewardCoins is computed locally as Bprize plus rate times MyPkgModel.Level, with the level read once before the loop. The service side pays out through FromUser.getInstance().getTaskPrize(key) when it totals the task prizes, and it now also adds that total to the user's coin. So two separate formulas decide one number, and the figure shown can drift from the figure paid. The shown reward should simply come from getTaskPrize(key), which is the payout rule. That removes the only use of level, so the local read goes too. I won't keep any fallback to Bprize and rate, because that would just bring back the second formula.

What still needs a look is whether getTaskPrize depends on state that is already current when this command runs, such as the level. A test should check that a task's displayed RewardCoins equals getTaskPrize for its key, and that the coin balance rises by exactly the summed rewards after collection.